Two buff bugs need fixing. A caster with the DebuffTimeAdd passive also extends buffs whose lifetime is negative, which probably marks them as permanent or special, and shouldn't. RemoveAllDeBuff can leave some dispellable buffs in place when several sit next to each other. Both break expected buff behaviour.

When a buff is set up, its lifetime is read from the descriptor and converted to seconds. If the caster is an Army with a DebuffTimeAdd buff, that buff's GetParas() value is added with no condition. A negative lifetime probably means "no expiry" or some other special case, so adding seconds to it can push it to zero or above and make it behave like a timed buff. The fix is to apply the bonus only when m_fLifeTime is at or above zero, and to update the comment to match. Zero still counts as timed and still gets the bonus. A test should check that a negative lifetime stays unchanged with the passive active, and that zero and positive lifetimes are still extended.

RemoveAllDeBuff walks forward by index and calls RemoveBuff. If RemoveBuff removes the entry from m_kBuffList, which is likely, the next element shifts into the current index and gets skipped. Walking backward from Count - 1 avoids this without copying the list. A test should put two adjacent dispellable buffs on a target and confirm both are gone afterwards, while non-dispellable buffs stay.